In the waypoint-linking code of AIWaypointEditor, the local names for waypoint lookup strings are misleading. One is called `pos`, though it is a GameObject name, and another is `pre`, though it names the last point. I want them renamed so the orientation logic is easier to follow, with no change in behavior.

Right now, when point n is found, the code builds the name of the previous waypoint from `waypointName` plus `counter - 2`. It stores that string in `pos`, which reads like a position or vector. On a miss with `counter > 2`, it builds the last point's name from `counter - 1` and stores it in a string called `pre`. That clashes with the first branch, where `pre` is the previous waypoint's GameObject. The same identifier means a string in one block and an object in the other, which makes the off-by-one counter arithmetic harder to check.

I'll rename these locals to `prevPath` and `lastPath`, matching what they name. I'll keep `pre` for the GameObject and `curr` and `start` unchanged. This is a local rename only: the `GameObject.Find` calls, the counter offsets, and the `LookAt` targets stay the same, so nothing else needs to change. There's no behavior to test beyond confirming the waypoints still face the same way as before.